The desktop export fragment breaks when Android builds it without passing in the export activity, for example when it recreates the fragment after a configuration change or process restore. It should still find its hosting export activity, so the screen and its menus work instead of failing.

Right now the only place that sets _rEsP is the constructor that takes a MainExport. OnCreateView and both menu loaders read that field. Android recreates fragments through a parameterless constructor, so after a rotation or restore _rEsP probably stays null and the first use of it fails. The constructor's doc comment says this constructor is the only thing that sets the field, which is exactly what goes wrong here.

I could pass the activity through arguments or force callers through a factory. It is simpler to fall back at the top of OnCreateView: if _rEsP is null, take Activity as MainExport. By the time OnCreateView runs the fragment is attached, so Activity should be set. If the host is not a MainExport, the cast gives null and the later uses still fail, and I accept that. The menu loaders probably run after view creation, but that still needs a look. I'll reword the doc comment to describe the fallback. A test should recreate the fragment with no constructor argument under a MainExport host and check that the view and menus load.